Fields whose type is set to TipTexto.Numeros in the designer are used for prices, card numbers, addresses and descriptions. Today they only accept digits and one decimal separator, so users can't type something like "Calle Mayor 3". Numeros should not filter input, as Alfabetico already doesn't.

In the KeyPress handler of TextBoxEx, TipTexto.Numeros sits in the same Case as Numeric, Numerico, Numérico, Numero, Decimal and NumerosDecimales. In that branch a "." or "," is turned into Separador() and rejected if the text already has one, and the rest of the branch probably rejects other non-numeric keys. That fits a real decimal field. It breaks the free-text fields that designers have labelled Numeros, where letters and spaces are needed.

The smallest fix is to drop Numeros from that Case so it falls through with no filtering, like Alfabetico. I leave the other numeric aliases as they are, because fields that are truly numeric still need them. I still need to check that no later Case or Case Else catches Numeros and filters it some other way. The test that used Numeros for the decimal example should now use Numerico with the same input, "-12.5a,-", which still gives "-12,5". A new assertion should confirm that Numeros keeps "Calle Mayor 3" unchanged.